In the volume-bar indicators, the field that holds each bar's X value, Y value and assigned line collection has a name that misleads. In one indicator it is called _colorRangeLegend, which suggests a legend, and in another it is called tll, which says nothing. Both fields hold the same kind of per-bar data, and ILineSettings.GetOwner returns it. Anyone reading or maintaining these classes is misled about what the field holds. The field should have one clear name, the same in both indicators, that says it holds per-bar data. Behaviour must not change.

In this indicator, _colorRangeLegend is a LineCollectionData. Its XValues are the modTimes and its YValues are the highs. Its Lines array has one entry per bar. In the loop, each entry gets the line collection for that bar's category: _priceUpVolumeUpLineCollection for typeId 1, _fakeSeries for 2, _priceDownVolumeDownLineCollection for 3 and _fadeSeries for 4. ILineSettings.GetOwner returns the field. None of that is a legend. The class has a separate BarSeries called _legend, so the name is also easy to confuse with it. The sister indicator has the same structure under the name tll, filled from xvalues2 and allValues, with upLine and downLine per bar. It returns that field from GetOwner in the same way.

I will rename both to _barsData. The field holds the per-bar data that GetOwner exposes, and using one name in both indicators makes the parallel between them obvious. I considered a comment over the old name instead. A comment would leave the misleading identifier at every use site, so a rename is better. I am keeping the field internal and its type unchanged, so only the name changes.

Every reference has to move together. In this file those are the declaration, the construction with its XValues, YValues and Lines assignments, the four Lines[i] assignments in the typeId branches, and the return in GetOwner. The other indicator has the declaration, construction, the Lines[0] assignment, the two branch assignments and its GetOwner return. The field is internal, so other code in the assembly may read it directly. I still need to search the project for _colorRangeLegend and tll outside these classes before building. I should also check the comments that refer to the legend object or LineCollections entries, so the wording still matches after the rename.

Nothing in the logic changes. A bar whose typeId is outside 1 to 4 still leaves its Lines entry null. GetOwner still returns null before the first calculation and the most recently built object after it. A test should check that GetOwner returns an object whose XValues, YValues and per-index Lines match the inputs and categories, including the null entry for an unknown typeId. Run against the renamed code, that test will show the behaviour is identical.